The warehouse client-preferences test still creates its own INTERVAL "MONTH" parameter row, even though the standard interval rows probably already exist in the test database. That can leave two rows with the same enum value, so the test may use an ID the application never resolves to. It should use the existing Month row.

Right now the test calls TestDatabase.AddParam to insert an INTERVAL row with code MONTH and NumField1 set to EnumIntervalType.Month. It then passes that new ID as the DefaultID for the STORAGE_INTERVAL client preference, after calling clsParamVar.Reset on INTERVAL. If the database already holds the standard interval rows, which the neighbouring test changes suggest, this adds a duplicate Month. Which of the two ID lookups return then depends on row order, so the test may be checking a row the application would never pick.

I'll ask clsParamVar.GetID for the INTERVAL row whose NumField1 equals EnumIntervalType.Month, using ManageParameters.ReturnTypes.NumField1. That way the test uses the same ID the code under test resolves. Inserting under a different code would still leave two rows sharing the Month value, so I won't do that. The Reset call and the rest of the test stay as they are. The preferences should then save with the seeded Month ID, and whatever the test checks afterwards should still hold with that ID.